The VI source-model loop and placeholder elements (LoopDiagram, LoopCondition, LoopIteration, LoopMax, LoopTimer, PlaceholderDiagram, PlaceholderFrame) carry using directives for help, project-explorer, analyzer and other UI assemblies they do not need. They also name the VI XML namespace inconsistently in their parser registrations. These files should build against a leaner set of references and register for parsing through one common namespace source.

Today LoopDiagram registers its XML factory method with NamespaceConstants.VINamespace. The placeholder elements use VirtualInstrument.VINamespace instead. The file also imports namespaces such as ProjectExplorer.GraphProvider, SourceModel.Geometries, NI.AppServices, the HTMLHelp utilities, VI.SupportClasses and the VIAnalyzer ones. As far as I can tell, nothing in the body uses them. Those imports probably keep dependencies on UI and tooling assemblies alive, so source-model code can't be built without them. I am switching the attribute to VirtualInstrumentNamespaceSchema.ParsableNamespaceName so every element registers against the same name. I'm doing it consistently across the loop and placeholder files rather than picking one of the two existing constants.

Dropping imports can expose ambiguous or missing type names. In sibling files, Terminal, Node and IPluginNodeDfirBuilderHelper have to be fully qualified once broader imports go away. LoopDiagram compiles only if none of its members relied on the dropped namespaces, and that still needs a build check. A test should load a saved VI that contains a loop diagram and confirm that LoopDiagram.Create is still picked up for its element name. If the new constant resolves to a different string than the old one, existing files would silently stop parsing.